The revenge and friend match start windows do not set up their deck and formation lists the way the live match window does: one row per deck or formation, centred when tapped. The revenge window's formation list should get those rows. Picking a formation in the PvP test should then happen by tapping that formation's row, as a player would, not by calling into the list directly.

Today the revenge PvP test picks the second formation by reaching into the BattleRevengeDualWindow. It finds the one FormationSelectList whose FuncSetFormationIndex is set and calls it with 2. That skips the real input path. It only works because the callback is wired, not because a row the player could tap exists for that formation. The wiring builds rows only for the live match window, so the revenge and friend dual windows probably have no per-formation rows to tap.

I'll make the wiring's Rows helper reachable and apply it to the revenge and friend dual windows, and to the battle info scene's dual window too. Then the test can tap the FormationSelectListItem whose FormationIndex is 2, using TerritoryTests.Tap. Single should fail loudly if the rows are missing or duplicated. The follow-up wait, until a BattleInfoHeroPosition sits at (0, 0, 2), is what pins down that the tap really changed the formation.